When a document's attachment can't be extracted, the export still flags that row as having an attachment. It shows the attachment icon, and in other views it gets a running number, even though nothing was written to the temp folder. The marker should appear only when at least one attachment was actually extracted, so that the list matches the files on disk.

Right now, in both branches of this file, attachment_check is set to true as soon as an item of type Domino.IT_TYPE.ATTACHMENT turns up. That happens before the try block that calls GetAttachment(...).ExtractFile into tempPath under the "BelvoTo" prefix. If ExtractFile throws, the catch shows ex.Message in a MessageBox and the loop carries on, but the flag is already set. The row is marked for an item whose file never landed. The fix is to set attachment_check inside the try, right after ExtractFile returns, so only a successful extraction counts. I'd rather not add a separate success variable or reset the flag in the catch, because with several attachments a later failure must not clear an earlier success. Moving the assignment gives "any extraction succeeded" semantics directly.

The same pattern appears in the sibling export forms under other names (flag, hasAttachment, l). Those need the identical move, plus their comments updated, so every view behaves the same way. I'll also reword the comment here to say "extracted". A test should check three cases: one failing attachment leaves the row unflagged, a mix of failing and succeeding attachments still flags it, and documents without $File are unaffected.